The backing fields for the report's events are named after the wrong events. ReportStart is stored in `reportEndHandler`, PageEnd in `detailFormatHandler`, SectionRemoved in `sectionEndHandler`, and so on. Each event should be stored in a field named after it, and raised from it, so that the wiring can be read and maintained without mix-ups.

Today the private delegate fields line up with the public events one slot off. `RaiseReportStart` invokes `reportEndHandler`, and `RaiseReportEnd` and `RaiseReportEnd2` invoke `pageStartHandler`. `RaisePageStart` uses `pageEndHandler`, `RaisePageEnd` uses `detailFormatHandler`, and `RaiseDataInitialize` uses `backFormatHandler`. `PrintProgressEventHandler` fires `noDataHandler`, `PrintAbortedEventHandler` fires `layoutLoadedHandler`, and `RaiseNoData` fires `dataInitializedHandler`. SectionRemoved and SectionRemoving go through `sectionEndHandler` and `sectionFormatHandler`. The add and remove accessors seem to follow the same shifted pairing, so behaviour probably holds, but any edit to one side risks breaking it silently.

I will rename the fields rather than patch individual raise sites, so that each event, its accessors and its raiser share one field. That means adding `reportStartHandler`, `dataInitializeHandler`, `printProgressHandler`, `printAbortedHandler`, `sectionRemovedHandler` and `sectionRemovingHandler`. I will drop the misleading names and let the layout field `layoutLoadedHandler2` take the freed name `layoutLoadedHandler`. Its accessors and raiser, along with the PrintProgress and PrintAborted accessors, still need a look. A test should subscribe to each event and assert that only the matching raise method reaches it.